Several test classes each carry their own private copy of the same two helpers: one builds a scene object with a single component, the other builds an audio source with its clip that does not play on awake. The copies differ in names and in small details. The test scenes should share one version of each, so new tests stop duplicating them.

Today DoorNinjaTests has a private Add<T> and a Sound with an optional loop. LuggageEscapeTests and LaunchVestTests each have a helper C<T> and a Sound with no loop option. FleetScene has its own public Add<T>. That one takes a Component parent and passes null through when the parent is missing. The variants differ in their signatures and in whether Sound sets the loop flag. I'll put one public static Add<T>(string, Component) and one Sound with a default loop = false on the GameTest base class, next to Obj, since every test class inherits from it.

Using Component rather than Transform as the parameter type keeps FleetScene's callers working. A Transform is itself a Component, so the existing callers that pass a Transform still compile. The null check keeps root objects possible. FleetScene is a static class, not a GameTest, so it needs a using static GameTest. The C<T> calls become Add<T>. A test should confirm that Sound leaves playOnAwake off, sets the loop flag as asked, and loads the clip by name. It should also confirm that Add with a null parent makes a root object.